The foreach loops in TechnologyScreen name their loop variable `current`, whatever they iterate over. The same pattern shows up elsewhere, for example the skill-item loop in SenatorCard and the entity-filter loops in the simulation code. When a method walks quadrant items and then nested stage items, `current` says nothing about what it holds, which makes the code harder to read and review. I want each loop variable to name the kind of item it iterates, in line with names the file already uses such as `stageItem` and `technologyTransform`. Behaviour must not change at all.

Right now TechnologyScreen has several loops over `this.TechnologyQuadrantsContainer.GetChildren<TechnologyQuadrantItem>(true)`, and each one binds the element to `current`. They sit in the teardown code that nulls out the side panels, in `Refresh`, in `UnbindTechnologies`, in `BindStages`, and in the stage-unbinding path that follows `Stage0HighlightTarget.Unregister()`. `UnbindTechnologyLinks` uses the same `current` name for a loop over `TechnologyLinkItem2` children. None of these loops has a naming problem in the compiler's eyes. The trouble is only for people reading the code. In `BindStages` and the unbind path, an outer `current` wraps an inner `stageItem`, so the outer loop has the vaguer name even though it is the wider scope.

My plan is a plain rename of each loop variable. The quadrant loops get `technologyQuadrantItem`. The link loop gets `technologyLinkItem`, and I drop the "2" from the type name because it adds nothing to a variable name. I could use a shorter name such as `quadrant` or `item`, but the file's own style argues against that. It already writes `stageItem` for `TechnologyStageItem` and `technologyTransform` for an `AgeTransform`, so a camelCase version of the type name matches best. The other files doing the same cleanup use `senatorSkillItem`, which follows that pattern too. Where a type-derived name would read badly, as with `IGameEntity` in the simulation code, they use `filteredEntity`, which describes the role instead. I'll keep to those conventions so the renames look consistent across the project.

The edge cases are about scope. Each renamed variable is local to its own foreach, so reusing `technologyQuadrantItem` in several methods is fine. In the nested loops the new outer name must not clash with `stageItem` or anything else in scope, and it doesn't. I have to update every use inside each loop body as well: the `Unbind`, `Refresh` and `UnregisterTechnologies` calls, and the `TechnologyStagesContainer` access that drives the inner loop. If I miss one, the build fails rather than misbehaving, because `current` would no longer be declared there. I also need to check that no field or property named like the new variables exists in TechnologyScreen. Shadowing one would compile without complaint but confuse readers. Probably no such member exists, but I'll search before committing.

The calls, arguments and iteration order stay exactly the same. `GetChildren<...>(true)` keeps its `true` argument everywhere. The stage loops keep setting `FirstRefresh = true` and calling `BindUnlocks(empire)` on binding, and `UnbindDeed`/`UnbindUnlocks` on unbinding. The comment in `Refresh` about hiding links and showing them again when both ends are visible still describes the code that follows, so it stays as it is.

Outside this file, the same cleanup covers SenatorCard's skill-item loop and the entity-filter loops that apply and match alterations. There are probably more `current` loops in files I haven't reviewed yet. A project-wide search for `foreach (... current in` will show what's left, and I'd rather do them together than leave the naming half-consistent.

Testing is simple because behaviour can't change. A clean compile is the main check, since any reference I miss shows up as a compile error. After that, I'd open and close the technology screen, refresh it, and switch empires so the bind and unbind paths run, and check that quadrants, stages and links look the same as before. Existing tests around this screen, if there are any, should pass unchanged.